The shared client controller no longer builds against the reworked string provider. It still looks up the middleware address and the first-start busy message through the old per-class StringProvider ids. It also imports a GUI icon provider it never uses, and it casts the transaction id before handing a service to the annotator. The controller should fetch both the middleware URL and the first-start busy text through the common IStringProvider_Fields key set, like the rest of the client, so that startup shows the right text and reports the right server.

At startup the controller fills Constants and InfoCollector. The lookup host comes from getLookupURL, which now reads the lookup url key. The middleware server, however, is still read with StringProvider.STRING_ID_MIDDLEWARE. When the status is FIRST_START_BUSY, the busy string is set from StringProvider.STRING_ID_INIT_BUSY_CONNECTING. Other code that uses the provider, such as ILocalization and the new distance helpers, takes its keys from IStringProvider_Fields, so these two lookups are the odd ones out. The old ids probably no longer resolve. I'll switch them to gui.IStringProvider_Fields.URL_MIDDLEWARE and gui.IStringProvider_Fields.STRING_INIT_PRE_POSITION. I'm not adding aliases on StringProvider, because one key table is the point of the rework. I still need to confirm that STRING_INIT_PRE_POSITION is the message meant for the first-start busy phase. I also need to check that the middleware url key builds a full address, because the lookup host is documented as having no scheme.

The ActionIconProvider using is dead in this file, so I'm dropping it. That removes a dependency on a GUI type the controller doesn't need. In the annotation branch, the (long) cast on personalServices[i].TransactionId looks redundant. The comparison just before it uses the same value against getLastTransactionID() without a cast. I still need to confirm that the field's type matches addServiceToAnnotate's parameter, so no narrowing or overload change slips in.

Other callers of the old StringProvider ids probably need the same treatment. The shop channel code is one example, which currently passes a raw url key number. A test should check two things on a fresh start. First, InfoCollector.MIDDLEWARE_SERVER should equal getURL for the middleware key. Second, the busy string shown during FIRST_START_BUSY should equal the provider's text for the pre-position key. It should also check that a service whose last transaction id differs from the server's id is still queued for annotation when not in fake mode.